Calc fills the wrong boxes, or fails outright, when the Measures View shows only some units of Temperature or Binary Operations. For example, Celsius and Fahrenheit alone, or Bin and Dec alone. Each value should land in the box for its own unit. Opening the Measures View should preselect the main form's category. Typing a wrong registration key currently ends the trial. Instead, the form should say "The registration key is not valid." and leave the trial and the converter working. Tests should also be able to type decimal points on the keypad.

In the Binary Operations and Temperature branches of Calc, results are written by position: PanelMeasures.Controls[0], [1], [2], [3] and so on. That assumes the panel holds every unit of the category in one fixed order. Once the Measures View narrows the panel to, say, Celsius and Fahrenheit, index 2 does not exist or belongs to another unit. The result is an exception or a value in the wrong box. The fix is to look each box up by its Code. I'll add a small SetValueByCode that walks PanelMeasures.Controls, casts to CustomLabelTextBox and sets the value where Code matches. A hidden unit then gets no write at all. I keep the CustomLabelTextBox.lastCode assignments as they are.

I could rebuild the panel in canonical order, or map codes to indexes once. Both still tie Calc to the panel's layout, which the view is free to change. Matching on Code holds for any subset and any order.

The Measures View has its own problem. CategoryView binds comboBox1's DataSource before setting DisplayMember, then sets comboBox1.Text to MainForm.comboSelectedItem. It then reads SelectedItem as a DataRowView to get the ID. Setting Text does not reliably select the matching row. I'll set DisplayMember first and select with FindStringExact into SelectedIndex. The view then opens on the main form's category without the user re-choosing it. The existing view test currently picks "Length" in the combo by hand, so that step comes out and the test relies on the preselection.

For registration, RegisterForm passes whatever the user types straight to Registry.RegProgram. A wrong key therefore gets stored, and the user is told the trial has expired. I'll check the key with the existing Crypter.Key.CheckKey before RegProgram. A FormatException from malformed input counts as invalid. On an invalid key the form shows the localized msgKey message and returns, so the form stays open for another try. I need msgKey to exist in the language files with the text "The registration key is not valid.", which still needs a look.

The test helpers need two changes. Type maps '.' to the keypad's tbDot button, since there is no "tb." field. A new Show helper chooses a category, opens the view, adds the given codes and presses OK.

The tests should pin down several things. Typing 491.67 in Rankine and pressing Calc should give "Reaumur=0" in the full Temperature list. With only Celsius and Fahrenheit shown, 100 Celsius should give exactly "Fahrenheit=212" and "Celsius=100" and nothing else. With only Bin and Dec shown, 255 should give "Dec=255" and "Bin=11111111". That covers both rewritten branches and proves hidden units are skipped. The register test should try two bad keys on the same open form: one all digits and one all letters, the latter to exercise the FormatException path. It should expect the invalid-key message twice, then close the form. It should then confirm the registry's KEY value is still "TRIAL" and that a Length conversion of 1 km still shows "m=1000.00". The old finally block that restored "TRIAL" by hand is no longer needed, because nothing overwrites it now.